The signature record carries the code of what was signed, but it doesn't say whether a signature was an electronic signature or a plain approval. It also doesn't say whether the target was a position, a device, both, or a calibration event. Its sign version is held as text rather than a number. Callers that read signatures need these facts in typed form.

Today the signature class holds SignTargetCode, the sign times, AuditTrailRef and a string SignVersion. Code that handles a signature cannot tell from the object alone what kind of approval it was. It also cannot tell which kind of thing SignTargetCode points at, because that code can mean a position, a device or an event. I'll add two typed properties, ApproveType and SignatureParent, using the existing ValleRo.BxConst enums ApproveTypes and QSignatureTargets. Enums are better than raw ints or strings here, so the mapping lives in one place. I'll also change SignVersion to int, since a version number is numeric and comparing it as text is fragile.

Changing SignVersion's type breaks any code that assigns or reads it as a string. That code probably includes data loading from the database and any display formatting, and each such use needs a look. The loader also has to fill the two new properties, or they will sit at their enum defaults. A test should load or build a signature and check that ApproveType, SignatureParent and an integer SignVersion come through as stored.